In MergeWirePairs, the label half of the edge-coverage test sends the anchor's elevation through the ToLength helper rather than using its plain magnitude. Labels should classify the absolute elevation directly, so coverage follows the anchor's actual distance and no longer depends on that helper.

Right now an anchor counts as covered only if every entry in target.Labels4 classifies ToLength(anchor.Elevation) as 1 within 1e-6, and every entry in target.SelectedEdges classifies the raw anchor.Elevation the same way. When both hold, the anchor goes into targetState.Entries and covered is set. The label check is the odd part. It is the only place that converts the elevation through ToLength, and what that conversion does to sign or scale is unclear from here. The neighbouring refactor is also moving off helper and factory calls toward direct construction, so this dependency probably needs to go as well.

I'll pass Math.Abs(anchor.Elevation) to label.Classify. Labels then judge the magnitude, and a negative elevation is tested the same way as its positive mirror. The edge check stays on the signed value, and the tolerance and the == 1 rule stay as they are. I still need to check whether ToLength has other callers before dropping it.

A test should cover three cases. First, a negative elevation whose magnitude the labels accept, so the anchor ends up covered. Second, the matching positive case, which should also be covered. Third, an anchor the labels reject, which should stay uncovered.